The next-step presentation and routing code no longer compiles. It still switches on the old NextStepKind names: ReviewFinishedTask, AnswerSessionQuestion, FileConflict, CheckFailing, LandReady, WorkableTask, ReviewSignal and ReadinessGap. The enum now uses the new members. Each step kind should keep the icon, colour, action label and destination it had before, now keyed by the current names, so the "what to do next" UI shows and routes the same way. The nearby session and worktree UI should also build against the current core types.

NextStepPresentation.For maps each NextStepKind to an icon, a colour and an action label, and anything it does not match falls to a default of CerberusIcons.Info with View. NextStepRoute.For does the same thing for destinations. Both still name the old enum members. My reading of the order and the meanings gives this mapping: Approval replaces ReviewFinishedTask, Question replaces AnswerSessionQuestion, AgentError replaces FileConflict, BlockedTask replaces CheckFailing, ReadyToLand replaces LandReady, ReadyTasks replaces WorkableTask, PlanWithoutTasks replaces ReviewSignal, and DraftPlan replaces ReadinessGap. I should confirm each pairing against the enum definition before I rely on it.

I'm renaming the arms in place and keeping every right-hand side as it is. I'm not reworking the presentation, because the rename is the only thing that broke. One arm needs care: BlockedTask still picks "Open Agent" only when AgentId is set and View otherwise. In the router, a BlockedTask inside a run still opens RunRoutes, and I'll reword its comment to say "blocked task". ReadyTasks has no route arm, so it still resolves to null, the same as WorkableTask did. If the enum has members with no old counterpart, they fall to the defaults, and that is acceptable for now.

Other files have to change as well. In SessionDetail, adding a using for Cerberus.Core.Sessions makes the short names Agents and Sessions ambiguous. I'll fully qualify AgentRoutes and the session commands, and switch the status arms to Created, Landed and Failed. Tests should check, for every kind, the icon, colour, label and route in For, including BlockedTask with and without AgentId, and a BlockedTask in a run against one outside a run.